The time-handling class hard-codes values that are defined elsewhere. The virtue-spawn timer repeats the 10-second spawn interval in three places: the spawn count, the leftover-time carry and the debug countdown. The New Year week check builds its own nine-hour offset, although the class already keeps a Japan time offset for converting times. It also holds several single-use temporary variables that make short methods harder to read. Clean this up so that each value is stated once and the methods read directly. Game behaviour must stay exactly as it is: spawn counts, the saved timer start, the time-tampering checks and the New Year window.

The virtue timer code does its arithmetic on a bare 10. It divides the elapsed seconds by 10 to get the number of items to create. After creating them, it takes the elapsed seconds modulo 10 and moves `virtueCureStartTime` back from now by that remainder. The debug overlay then shows "10 minus elapsed seconds" as the time left. If someone tunes the interval in one place and forgets the others, the count, the carried remainder and the countdown stop agreeing. The surrounding virtue tuning (default max 10, add 5 per share, limit 30) is being given shared named values in the training code, so the interval should become one of them and all three uses in this file should point at it. The value stays 10, so 35 seconds still gives 3 items and a 5-second carry.

`IsNewYearWeek` builds `new TimeSpan(9, 0, 0)` inline, even though `ConvertJPNTime` already adds `timeDifferenceJPN` for the same UTC-to-Japan shift. I'll use the field so the offset is defined once. The condition itself stays as it is: month 1, day 1 to 7.

The rest is inlining. `ConvertJPNTime` stores the sum in a local just to return it. `SaveNowTime` and `SaveOracleTime` copy `UserData.LastActiveTime` / `LastOracleTime` into `tempTime` and then compare it to `DateTime.UtcNow`. `GetTimeSpanFromVirtueCureStartTime` stores `TotalSeconds` before casting. Each of these reads straight through without the temporary. The early return when the stored time is later than now has to stay exactly as it is in both save methods. The local `baseTime` in the debug section is computed and never used, so it goes. The `(int)` cast on the result of `GetTimeSpanFromVirtueCureStartTime()` is redundant because the method already returns int. I'm renaming `restTimeSpan`/`tempTimeSpan` to `restSeconds`/`restSpan` to say what they hold. I'll leave the labels inside the `Debug.Log` string alone, so log output looks the same.

I considered keeping a private constant inside this class for the interval. I decided against it because the status popup, collection and share-reward code are switching the other virtue numbers to shared values in the training code. A second local copy of 10 would bring back the same drift.

There are edge cases to keep in mind, and I'll preserve them rather than change them here. If `virtueCureStartTime` is in the future, the elapsed seconds are negative. Integer division then truncates toward zero, and the C# `%` operator keeps the sign, so the remainder can be negative and the subtraction pushes the start time forward. I'll keep that behaviour as it is. The early return when the field is at `virtueCreateMax` still happens before the reset, so accumulated time isn't lost while the field is full.

A test should pin down the following. For elapsed times such as 9, 10, 35 and 40 seconds, the created count and the remainder written back to `virtueCureStartTime` should match the current results. `IsNewYearWeek` should still be true from Japan-time January 1 through 7 and false on January 8 and December 31, including around the UTC midnight boundary where the offset matters. `SaveNowTime` and `SaveOracleTime` should still decline to overwrite a stored time that is later than now. `ConvertJPNTime` should return the same value as before.